The map window's country and English-names checkboxes do nothing yet. Toggling "show countries" should make the map show or hide country labels straight away. Toggling the English option should relabel cities and countries in English, or back in Russian, and redraw at once. We also need to turn degrees.minutes coordinate text like "55.45" into decimal degrees, with negative values kept negative.

The form already redraws when ChBStolitcy changes: its handler just calls Refresh, and the Paint handler draws capitals only when that box is checked. The Paint handler also draws country labels only when ChBPokazStrany is checked, and it picks city names with NazvG(glRus0_Eng1, …). Nothing in this form reacts to ChBPokazStrany or CheckBoxEng changing, though. Without handlers the map keeps its old picture until something else repaints it. So I add a CheckedChanged handler for ChBPokazStrany that calls Refresh. I add one for CheckBoxEng that sets glRus0_Eng1 to 1 when checked and 0 when not, then calls Refresh. Setting the index rather than reading the checkbox inside Paint keeps whatever else uses glRus0_Eng1 in step; those users probably still need a look.

I also need a shared helper that parses degrees.minutes text into decimal degrees. It takes the absolute value of Val, splits the whole degrees with Fix, and turns the fractional part into minutes over 60. It restores the sign afterwards, so "-33.30" gives -33.5 and not a value built from the wrong minutes. Val of empty or garbage text yields 0, which is acceptable. Tests should check "55.45" gives 55.75 and "-33.30" gives -33.5. They should also check that toggling CheckBoxEng flips glRus0_Eng1 both ways.